The lab procedures that the EMR API test fixture seeds into PROCEDUREMAST carry no status or deduct-consumables flag. So they probably don't look like real, active procedures to code that filters on those columns, and tests that rely on them may not find the procedures. Seed them as active, non-consumable procedures so the fixtures match real master data.

Right now this helper inserts two lab procedures (haemoglobin and platelets) under a fresh lab outlet. It sets code, description, type 'L', rate, outlet, report type, alias and group 'HAEM'. PDC_STATUS and PDC_DEDCONS are left out, so they take whatever default the table gives them, probably NULL. Queries that look for active procedures, or that decide whether to deduct consumables, would then either skip these rows or treat them as unknown. The same gap exists in the other fixtures that seed PROCEDUREMAST, such as the equipment/hourly services helper and the patient, record and connect tests. Those need the same two values so the whole suite stays consistent, and some of them are also moving their LABRESULT inserts to BMC_SLNO/TSC_RESULT/TSD_DATE column names.

I'll set both columns explicitly in each VALUES tuple as 'A' and 'N'. I prefer that to relying on a column default or relaxing the filters in the product code, because a test fixture should state the data it depends on. The other parameters stay as they are: @p0 and @p1 are the procedure codes and @p2 is the lab outlet. Tests using these codes should then find both procedures as active lab procedures with no consumable deduction.